In one of the report forms, the two multi-select filter drop-downs show invoice recipient addresses, not the lists they are meant to filter by. One should list employees and the other master activities (Stammtätigkeiten). As things stand, users cannot narrow the report by employee or activity, and the values picked do not match what the report expects. Both filters should offer, and pass on, the right entries.

Both controls have `_OptionAutomatischFüllen` set to true, so each one fills its items from its `_FilterkriteriumArt`. The designer sets `filterControlComboBoxMehrfachAuswahl2` to `RechnungsempfaengerAdressen` and `filterControlComboBoxMehrfachAuswahl1` to `RechnungsempfaengerAdressenDefault`. That is why both show address lists. The fix is to point the second control at `Mitarbeiter` and the first at `Stammtätigkeiten`. The enum gives `MitarbeiterIDListe` and `TätigkeitIDs` their own values today. I am turning them into aliases of `Mitarbeiter` and `Stammtätigkeiten`, as was already done for `MitarbeiterCombo` and `MitarbeiterID`. So I use the canonical names in the designer, not the list-style names. Once the aliases exist, either spelling gives the same value. The explicit numbers after the aliases (966 for `MitarbeiterIDListe2`, 1232 for `Universaldatum`) keep the following members at the values they have now. Any stored or compared numbers still need a look, though.

The `ApplyResources` calls and the other designer properties stay as they are. One side effect matters. With real lists now loaded, a control that starts with nothing marked should not read as "user unmarked everything". So `DropDownMehrfachAuswahl.BenutzerHatAlleEinträgeUnmarkiert` probably needs to track an explicit user action at close-up, and survive `DataBind`. A test should open the report and check that control 2 lists employees and control 1 lists master activities. It should also check that a fresh, empty selection does not report all entries as unmarked, while clearing every mark by hand does.